Several methods in the WiFi driver installer use throwaway local names that say nothing about what the variables hold. Examples are `whompy` for the count of corrections, `yes` for the loop flag, `np2found` for the next match position, and `neato` for the file writer. They show up in the nat32.ini fix, in both IFNn.INI rewrites and in the httpd.acl update. Anyone reading or debugging these config-file fixes has to puzzle out each one. Please give them descriptive names so the code reads plainly. The files written and the log messages must stay exactly the same.

In the nat32.ini fix, the loop walks through `content` and looks for each occurrence of `findLit`. For each one it appends the text before the match plus the "0 ---- 0 0 0" replacement to `fixedContent`. It then searches for the next occurrence starting just past the current one. `whompy` starts at 1 and goes up by one each time another match turns up, so it is really the number of corrections made. `yes` is the flag that keeps the loop running while another match exists. `np2found` holds the index of the next match. After the loop, `whompy` goes into the log line. In the IFNn.INI code and in the httpd.acl writer, `neato` is just a `StreamWriter` that opens the target file with append set to false, writes once, and closes.

The trouble is readability, not behavior. Names like `whompy` and `neato` give no hint of what they hold. The comment inside the loop even has to refer to `whompy = 2`, which makes that comment harder to follow. My plan is to rename them to `numCorrections`, `moreFound`, `nextFound` and `writer`, and to update the loop comment to use the new counter name. The nearby IFNn.INI code already uses a plainly named `corrections` counter, so the new names fit the code around them.

I could also restructure these spots, for example by wrapping the writers in `using` blocks or replacing the manual loop with a string replace. I'm deliberately not doing that. A `using` block would change where the file gets closed if `Write` throws. A different replace strategy could change the output, or the correction count that goes into the log. I want this to be a pure rename, where the starting values, the update steps and the exact strings written stay as they are. That includes the "0 ---- 0 0 0" literal and every logIt message.

The edge cases here are about scope, not logic. Each `neato` sits in its own block: two separate regions in the IFNn.INI method, one in the nat32.ini method and one inside the try in the httpd.acl method. Renaming each one to `writer` therefore needs a check that no other local called `writer` already exists in the same or an enclosing scope, since C# rejects that. I also need to catch every use of each old name. For `numCorrections` that means the starting value, the increment and the log line. For `moreFound` it means the loop condition and the assignment to false. A missed use would simply fail to compile, so building the project confirms the rename is complete.

There is no behavior change for a test to cover. Still, the useful checks would be these. Fixing a nat32.ini that has two empty-entry occurrences should produce both replacements and log "made 2 corrections". A file with a single occurrence should log 1. The httpd.acl update should still leave exactly one line holding the Ethernet IPv4 address. The IFNn.INI rewrites should produce the same contents as before.